Opening several profiles in quick succession leaves the profile screen showing a mix of data. A friends list, profile picture or ranking that was requested for an earlier profile can arrive late and show up on the profile now open, and friends from two profiles can end up in the same list. The "last online" text can also keep the orange online colour when switching to someone who is offline. Separately, after a name change the locally saved profile name keeps the requested name even when the server stored a different one. The screen and the saved name should always match the current profile and server.

Init sets the shown profile and then fires three asynchronous requests: ProfileRepo.Instance.Friends(ID), GetProfileImage(profile.ProfilePicUrl) and, through LoadStatistics, MessageManager.GameHub.Ranking. Each Done callback writes straight into the UI, into UpdateFriends, ProfileImage.texture or the ranking handling. The existing comment already admits that if Init runs again before the friends arrive, entries from both calls can land in FriendsContent. Nothing checks whether the reply still belongs to the profile on screen, so a slow reply for the previous profile overwrites or mixes with the current one.

I would rather not add cancellation or a request counter. ID already tells me which profile is current, so each callback can compare against it when the reply lands. In Init's closures I compare profile.ddNetId with ID. In the ranking request there is no profile in scope, so I copy ID into a local before sending and return early in the callback if it no longer matches. RankingManager.Instance.Clear() still runs before the request, so a dropped reply leaves the ranking empty instead of stale. One edge case is reopening the same profile twice. Both replies then pass the check, and the friends list could still get doubled entries. Whether UpdateFriends clears FriendsContent first is something I still need to look at. I also need to confirm that ddNetId and ID are the same kind of value, so the comparison is meaningful.

The last-online colour is only set inside the online branch, where it becomes orange, so a label reused for an offline profile probably keeps the old colour. I set the grey first and let the online branch override it. That way every path starts from a known colour, and I don't have to touch each offline branch. The rounding comment stays as it is.

In the name-change handler, PPrefs stores newname whenever signal.Done is true, even though the comment says the server may store a different name and the field and oldname follow the stored one. I switch it to signal.DisplayName so the saved name follows the stored name too. I need to check that DisplayName is filled on every successful reply, not only when NameChanged is set, or the saved name would be blanked. A test should open profile A, then profile B before A's friends, image and ranking replies resolve, and assert that B's screen only ever holds B's data. It should check that an offline profile shown after an online one is grey. It should also check that a server-altered name ends up in PPrefs "ProfileName".